In chat, messages from members of my own guild should show the sender's name in the co-guild name color, but they never do. This affects both custom match messages and regular chat messages; guildmates' names always fall back to the normal name color. Guildmates should be easy to pick out in chat, so their names should use the co-guild color. Players from other guilds, and players with no guild, should keep the normal color.

In the branch where the local landlord has a guild, the name coloring code inside what is probably SetUserName compares `m_LandLord.Guild.GetGuildId()` against the `guildName` parameter. That compares an id with a display name, so it almost never matches, and guildmates end up with `color.m_NameColor`. The correct value to compare against is the sender's guild id. SetGuild receives that id (`message.GuildId` or `message.Guild`), and I expect it stores it in `m_GuildId`, though I still need to confirm that it assigns the field on every call. I will keep the `!string.IsNullOrEmpty(guildName)` guard. It already skips the comparison for players with no guild, because callers pass null when `HasGuild` is false, so a leftover `m_GuildId` on a reused item should not wrongly color a guildless sender.

Reading `m_GuildId` means ordering now matters. Both setup paths, the custom match one and the regular chat one, currently call SetUserName before SetGuild, so the name color would read the id from the previous message. I will swap the two calls in both places so SetGuild runs first. This follows the pattern already used for `m_PlayerId`, which has a comment saying it must be set before SetUserName. A test should send a message from a guildmate and check that the name uses `m_MyCoGuildNameColor`. It should also check that a sender from another guild, and a sender with no guild, get the normal name color.